When one import run brings in several Facebook posts for a page, a post's likes count, comment count, source, place and addressee can carry over to the next post, which then looks liked, located and addressed when it is not. A post's addressee (TO) also needs to be saved. For Twitter details, when a user has several stored snapshots in range, the newest one must win. The Impala copy must keep the created date in its expected month/day/year form. Otherwise reports show false engagement, stale follower counts and dates in the wrong format.

The Facebook post import walks the posts of one run inside a single loop. Some per-post values are cleared at the top of each pass: PhotoUrlLocOwn and VideoUrlLocOwn are set to empty before a new SolrRequest is built. The like count, comment count, source id and name, and the addressee's id, name and category are not cleared. So when a post has likes, a place or a TO block, and the next post has none, the next post probably inherits them, because nothing resets them to empty. With one post per run, as the current test has, this never shows.

I fix this at the top of the loop. I clear strLikeCount, strCommCount, strSourceID, strSourceName, strToID, strToName and strToCat together with the photo and video URLs. The loop already resets values there, so one reset point is easier to follow than guarding every later branch that might skip a field. The place id needs the same check. The test asserts PLACE_ID is empty for the bare post, so if the place is held in a variable outside the loop, it must be cleared there too.

Routing comes with this. The dispatcher sends FB_POSTS, FB_PROFILEINFO and TW_TWEETS through one objProcessor.Process call instead of their own methods. TW_DTL still goes to GetTwitterDetails. The queue reader also sets Data_ID from Auto_ID, so a Distributions1 album job finds its album. The VK test covers that by running the same job through the form and expecting the twelve photos under ALBUM_ID equal to the AUTO_ID. I still need to check that Process gives the same per-post behaviour the old paths gave, so the Facebook assertions keep passing.

For the tests, I add a second record, p-3, on 2026-01-06. It is inside the run's range, unlike p-2 on 2026-02-05. It has only a DATA_ID, a created time and zero shares. I also add a TO block with TO_ID t-1 and TO_NAME Tia to p-1. The count for AUTO_ID 5028 becomes 2, and p-1's TO_ID must be t-1. The key check reads LIKE_CNT, PLACE_ID and TO_ID for p-3, joins them with slashes and expects "//", all three empty. That catches a leak of likes, place or addressee from p-1. The earlier checks on message, like, comment and place rows for p-1 stay as they are.

For Twitter details, TwUser gets an optional followers argument that defaults to "40". I record a second snapshot for twdtl dated 2026-01-02 with 41 followers and expect TW_DTL to hold 41. That pins the rule that the latest snapshot wins and stops a first-record-wins order from passing unnoticed. The CREATED_AT check of 2020-12-25 00:00:00 stays, so the date parsing still runs. If the current code picks the earlier record, the selection order also needs changing.

For the Impala table, a bare row count for f-1 tells me nothing about the content. I replace it with a check that CREATED_AT reads "12/25/2020". That ties the stored date to the CreatedAt value of 25/12/2020 and fixes the month/day/year form. If the code writes a different form today, the writer has to change. The count of TW_DTL rows for f-1 under its own AUTO_ID stays as it was.